The recovery wizard's new-password and confirm-password boxes decide whether "show password" is allowed through a one-line extension method on ClientSettings. That method does nothing but forward to the screens' password settings. It is an extra indirection to maintain. The goal is to remove it while keeping exactly the same show-password behaviour in both boxes.

Today the designer code sets ShowPasswordAllowed on newPasswordPasswordBox and confirmNewPasswordPasswordBox from ClientSettings.ShowNewPasswordAllowedRecovery(). That is an extension on TradeHistory.ClientSettings in the RecoveryWizard namespace. Its whole body returns Screens.PasswordSettings.IsShowPasswordEnabled(). I intend to call IsShowPasswordEnabled directly in both places and delete the extension method, leaving its extension block empty. Behaviour is unchanged because the value comes from the same call.

Screens.PasswordSettings also has IsShowPasswordAllowed, which only wraps IsShowPasswordEnabled. I'm pointing at IsShowPasswordEnabled rather than that wrapper so the wrapper can be dropped too. Before deleting either alias I need to search the project for other callers, since other code may still use them. The event wiring and tab order stay as they are. A test should confirm that both boxes' ShowPasswordAllowed matches IsShowPasswordEnabled after the form is initialised.